The StageTests comments point readers to issue numbers: "issue 6" and "issue 4" in the class summary, plus section dividers labelled "issue 4 rules" and "(issue 14)". Those numbers mean nothing without the tracker, and they will go stale. The comments should say what the tests cover instead.

The summary on StageTests says the stage jobs come from issue 6 and the GameController and gun rules come from issue 4. Two section dividers also lean on tracker numbers. One is the "issue 4 rules" header above ScoreAndCoinsAddUpAndCoinsGoToTheSavedWallet. The other is the "player, weapons and bullets (issue 14)" header above the theory with InlineData(10, 2f, 2.6f). A reader who does not have the tracker open cannot tell what "issue 4 rules" means. The divider should name its subject directly, as "GameController and gun rules". For the other divider I only need to drop the parenthetical issue number.

This is a comment-only edit. No test bodies, attributes or assertions change, so behaviour and coverage stay the same, and there is nothing new to test. I am not moving the issue references anywhere else, because the descriptive wording already carries what a reader needs. Other files may still carry similar issue-number comments and should get a quick look.